The `LineProxy` partial class file in the telephony namespace imports many namespaces it never uses: config, structures, exceptions, directory and UMS services, conference, call-center, recording, satellite, presence, voicemail, and a SIP proxy alias. This clutter hides the file's real dependencies and creates false coupling. The imports should list only what the file actually needs, with no change in behaviour.

Today the file pulls in a long list of namespaces. Besides the needed ones (TPL, Loader, Log, Connection, User, Telephony.Config, Resource, Telephony, Fmc), it imports Atlas.Config, Structures, Exceptions, Agent.OND and the CmnDirectory config and UMS service. It also imports several Atlas.Service namespaces, a `Sip` alias for FsSip.Proxy, and a second group of usings inside the namespace block (AgentInformation, Recording, Satellite, UserPresence, VoiceMailBox). I believe none of these are referenced in this part of `LineProxy`. I'll drop them and keep the rest as is. Other files in the telephony area get the same cleanup, so this is a sweep across the module rather than a one-off.

Because `LineProxy` is partial, an unused-looking import here doesn't matter to the other parts: each file's usings apply only to that file. The real risk is an extension method or a type resolved only through one of these namespaces, which would break the build. So I need to check that every name still resolves, including the `Sip.` alias, which fails loudly if anything still uses it. There's nothing runtime to test. A clean compile with no new warnings is the check, plus the existing telephony tests staying green.